The load classes read as noise. Scale factors are exposed as `rli` and `rlk`, the comma splitter as `TextFields.cic`, the load name as `cui`, and elsewhere there are similar names such as `cug`, `cnc.cpd` and `dnr`. None of these names tells you whether a value is a length or a force factor. That makes the unit conversions in the parsers hard to check by eye, and this is where mistakes cost the most. The wanted outcome is descriptive names across the load and section code, with no change in behaviour.

Today `ParsePlanarFace` scales the face load vector by `b.rlk / (b.rli * b.rli)`. `BeamPointLoad` uses `rlk` for one vector and `rlk / rli` for the other, and the surrounding comment there calls these force and force over length. Reading the formulas that way, `rli` is the model-to-metre length factor and `rlk` is the model-to-newtons force factor, which makes the planar face load force per area. I'll rename them `modelToMetreFactor` and `modelToNewtonsFactor`, so a wrong exponent stands out when reading. `cic` splits the record on commas, so it becomes `commaDelimitedSplit`. `cui` is the load name passed as `Name` and to `jjn`, so it becomes `mName`.

I'm renaming rather than adding wrapper properties beside the old names. Aliases would leave two spellings for the same value, and the opaque one would keep getting used. The renames are mechanical, so every caller has to move together: BeamUdlLoad, BeamUdlSubLoad, BeamPointLoad, TemperatureLoad, the SpaceGass section class (`cug` becomes `mID`, `cui` becomes `mName`), and `ModelContext.cnc.cpd` and `element.dnr` in the UDL code. Other users of these members probably exist beyond the files I've listed, and the compiler will find them. I'm leaving `a.ety`, `jjn`, `jjl` and `valleBex.ni` alone for now; they are still unclear, but renaming them is a separate step.

Nothing numeric may change. Given the same input records and scale factors, a test should parse a sample planar face record and check that the load vector equals force factor over length factor squared times the raw values. It should also check that the axis mapping and the applied load's name are unchanged.